Importing schedule configurations misbehaves when names clash. The clash prompt is triggered by any incoming name that is merely non-empty, not by names that actually exist in the current list. Choosing to rename on a clash never renames anything, because the import checks for a choice the dialog does not return. After an import the reservation part of the window does not refresh. Exportable schedules should also be sorted in the same natural order used by the other schedule lists.

Right now the import builds `clashIncomingNames` from the picked configs filtered by `HasNonEmptyScheduleName`. That only tests whether a name is non-empty. The comment above it says names are compared with the existing list, so the prompt probably fires when nothing actually clashes. The profile-loading code already filters with `ScheduleNameExists`, so I'll use that here too. Both sites then decide clashes the same way, and the default `NameClash.Overwrite` holds whenever no name qualifies.

Inside the loop, the rename branch tests `NameClash.Stay`. The clash dialog's rename button now returns `NameClash.Rename`, and its other buttons return `Overwrite`, `Skip`, or null. A Stay check therefore never matches, so a clashing config is never renamed by `MakeUniqueName`. I'll test for `Rename` instead. The Skip branch still counts into `skipped` and continues. The clash check stays case-insensitive, matching the `OrdinalIgnoreCase` distinct on the incoming names.

Two smaller changes go with it. The other handlers are moving from `RefreshView` to `RefreshReserveUi`, so the post-import refresh follows, after `SaveConfigs` and `RefreshProfileList`. The exportable-schedule query should sort with `global::App.Failures.NaturalComparer.Default` instead of `NameComparer.Instance`, as the schedule picker and the filter value list now do.

A test should cover four cases. Importing a config whose name exists in a different case must prompt, and choosing Rename must give it a unique name. Importing only new names must skip the prompt and import everything. Skip must raise the skipped count in the message. The export list order must match the other lists.